The share button does nothing: `Share()` in the game manager has an empty body, so players who tap it get no result and no feedback. Sharing should copy the game's store page address to the clipboard and show that address on screen, so players can pass it along.

Right now `Share()` is empty. `Comment()` opens the store page with a URL literal written inline. Share needs that same address, so I'm pulling it into one private constant, `storeUrl`, and `Comment()` will use the constant as well. That way the two can't drift apart. To share, I'll write the address to `GUIUtility.systemCopyBuffer` and show it on the existing `text` field. I'm reusing that field instead of adding a new popup. The field might be hidden at that point, so I'll also activate its GameObject.

The test setup probably has to create `ui.text` as an inactive Text under the canvas, so the test can see the activation happen. The test should check three things after share: the text is active, its content equals the clipboard, and calling `Comment()` afterwards logs an OpenURL call for that same address. That last check ties the two features to one source. One open question is whether `UI.OnShare` actually reaches `Share()` after the game-complete panel is shown. I still need to look at that path.